After adding a note, editing the notes and pressing OK wrongly warns that they were changed by another user. The edit should save without any prompt. The warning should appear only when someone else really changed the notes on the server, so that users are not nagged or misled.

Today ShowNotes keeps whatever text it is given in _loadedNotes and only normalizes line breaks for the text box. The edit is written only over _loadedNotes, so the conflict check on OK probably compares it with what the server now holds. The server keeps line breaks as LF. After a note is added, the text passed to ShowNotes probably still carries Windows CRLF breaks. The comparison then fails even though nothing changed, and the user gets a spurious "changed by another user" prompt. I still need to check the add and save paths to confirm this.

I will store the notes in the server's LF form inside ShowNotes itself, rather than normalizing at each comparison. That way every path that reads or saves notes stays consistent. Null still becomes empty. Only CRLF pairs are collapsed, so a bare CR is left alone. The display line already turns breaks into CRLF and needs no change. The test should add a note, edit it and save it with no prompt, showing "Checked.". It should then change the notes on the server mid-edit and check that exactly one "changed by another user" message appears and that Yes reloads "Approved.".